Callers that export a run workout to FIT must always pass a threshold pace and a creation time, even when they have neither. The bike export also requires a time. The run export should allow both to be left out, so that simple callers and tests can build a run FIT file without inventing values.

Right now Fit(RunWorkout, int? threshold, DateTimeOffset created) requires every argument, and RunFitSteps likewise demands a threshold. A null threshold is already a meaningful input: RunFitSteps checks for a threshold that is not positive on a fixed-distance run, so passing null by hand adds nothing. I'll default threshold to null in both methods and the time to default(DateTimeOffset). I'm renaming the parameter to time because default here means "unset", not a real creation moment. That rename breaks any caller using the named argument created:, so those callers still need a check. A DateTimeOffset default can't be DateTimeOffset.Now, so how FitFile handles a default time probably needs a look.

The bike overload stays as it is. A test should pin down that a time-based run exports without a threshold. It should also confirm that a fixed-distance run without a threshold still takes the existing check's path rather than producing steps silently.